Several small faults in the cloud service client need fixing. A card whose validity ends today is shown as expired for the whole of its last day. A task that finishes exactly on the last allowed poll is still reported as a communication error. Servers on a non-default port get a Host header without the port. Response readers are never closed. Certificate expiry mixes local and UTC time. Deleting a certificate reads cached card data without the shared lock. Each fault gives wrong results or leaks resources, and each should behave correctly.

The most visible fault is card expiry. Cards are filtered with DateTime.Parse(cd.validTo) < DateTime.Now. validTo is a short date string, so it parses to midnight at the start of that day. Any moment after midnight on the last valid day is later than that, so the card is marked expired and dropped from the list while it is still valid. I will compare against DateTime.Today. Expiry then becomes whole-day precision: a card stays valid through its last day and counts as expired from the next day. The other client file has the same comparison and needs the same fix. A test should set a card's ValidThru to today's date and check that the card is still listed after login.

The polling loop has an off-by-one. It runs while i < SERVER_MAX_REPEATS and checks the state at the top of each pass. The response from the last poll is therefore never checked: the loop ends and the code falls into "if (i == SERVER_MAX_REPEATS)", which reports a communication error even if that final reply says done or failed. I will let the loop run one more pass (i <= SERVER_MAX_REPEATS) so the last state is checked. Before sleeping or polling again, it will break when i reaches the limit, so the number of requests stays the same. After the loop, I will test whether the state is still "pending" instead of testing the counter. The only ways out of the loop are a break on done, a return on failed or an unknown state, the return when a non-numeric "ping-after" throws, and the new break at the limit. So checking for pending is exactly the "ran out of polls" case, and existing text in response is still kept as before. A test should have the server report done on the very last poll and expect success.

Certificates with unknown status fall back to comparing cert.NotAfter with DateTime.UtcNow. X509Certificate2.NotAfter is in local time, so this comparison is off by the machine's UTC offset. Converting NotAfter with ToUniversalTime makes both sides UTC, which is what the nearby comment already promises. The sibling client file needs the same change.

The Host header is set from uri.Host, which drops the port. When the server runs on a non-default port, the header no longer matches the authority that was requested. uri.Authority includes the port only when it is not the default, so default-port requests stay the same. The response reader's ReadToEnd sits in a try with an empty catch and the reader is never closed. A finally that calls Close releases the stream and connection even when the read throws, and the result is still returned as before.

deleteCertificate calls CloudData.getSoftcardByNr and cd.getPubKeyByCert with no lock, while other paths change card data under CloudData.cs. I will take that lock around only the lookup. deleteKeyPair makes a network call, so it stays outside the lock and other users of the cache are not blocked for a whole round trip. C# locks are reentrant, so if getSoftcardByNr also locks CloudData.cs internally, which I still need to check, nesting is harmless. The doc comment must be updated to say the lookup now happens under the lock.

The changes in the other files follow the same pattern: the Authority, Close, polling, Today and ToUniversalTime fixes are mirrored there, along with locks around puk_count updates. The tests I most want are the card valid through today and a task that finishes on the final poll.